On the purchase requisition distribution screen, the charge account the user picks is never saved. Whether a distribution line is created or edited, the stored code combination for that line stays empty, so the charge account the user chose is lost. This breaks accounting for the requisition, because the distribution is not tied to the account it should be charged to. Saving a new distribution and updating an existing one, from either place on the page where that happens, should store the selected charge account along with the quantity, accounts, project and task.

Every insert or update of a requisition distribution goes through the private DML method, which builds the stored procedure parameters. Quantity, recovery rate, GL date, accrual and variance accounts, task, project, type, org and date are passed in as arguments. @CODE_COMBINATION_ID, however, is hard-wired to Convert.DBNull.ToString(), which is an empty string, the same as @SET_OF_BOOKS_ID. So whatever charge account the user picked is thrown away on every save. The three call sites, one insert and one update in the first handler and an update in the second, already have a charge_acc value in scope that is probably filled from the page. It just never reaches DML.

I will add a charge_acc parameter to DML and bind it to @CODE_COMBINATION_ID. I could read the control directly inside DML, the way @REQUISITION_LINE_ID reads hid_req_line.Value. But most other fields already come in through the method's arguments, and the callers have already worked out charge_acc, so passing it through keeps DML consistent and stops it from depending on more page controls. I will place the new argument right after qty, near the other account values, and update all three calls in the same way so the positional arguments after it still line up. All parameters are strings, so a call that puts charge_acc in the wrong position would still compile with the arguments shifted by one. That is why I need to check each call carefully. From what I can tell, no other callers exist, but I should confirm that.

For edge cases: if the user leaves the charge account blank, charge_acc is probably an empty string. That is the same value the procedure got before, so the Int32 handling of a blank is unchanged. I will leave @SET_OF_BOOKS_ID as it is, because that is a separate concern.

A test should create a distribution with a chosen charge account and check that the stored code combination matches it. It should then edit that distribution through each of the two update paths, change the account, and confirm the new value is saved. It should also check that the other fields, such as quantity, recovery rate and the accrual and variance accounts, still land in the right columns, to catch any shift in the arguments.